The VLAN loops that fill the interface dialog combo boxes (access VLAN, voice VLAN, select VLAN) each copy the loop variable into a second local of the same type through a pointless cast. This clutter matches similar leftovers elsewhere in the project. The three loops should read cleanly, with one variable per loop. The boxes should fill and select exactly as they do today.

Each of the three loops iterates `curSwitch.VLANs` as `VLAN vlan`, then immediately declares `VLAN curVlan = (VLAN)vlan`. The `foreach` already casts each element to `VLAN`, so the second cast does nothing and the extra local only adds noise. The body uses `curVlan` throughout: the access VLAN id comparison, the voice VLAN comparison that sets `SelectedIndex` from `Items.Add`, and the plain fill of `comboBoxSelectVLAN`. So the least disruptive fix is to name the loop variable `curVlan` directly and drop the copy. I keep the body untouched rather than renaming every use to `vlan`. The other files get the same kind of cleanup, including collapsing trivial temporaries, so this fits that effort.

Behaviour does not change. The iteration order is the same, and the same `ComboBoxItem`s are built from `getVLANName()` and `getVLANId()`. The text comparison against `getIfAccessVLAN()` and `getIfVoiceVLAN()` still picks the selected item, and the voice box's earlier index-0 selection for "0" or "none" is untouched. The compiler should confirm that no other reference to `vlan` remains in those scopes. A quick check is to open the dialog for an interface with a known access and voice VLAN and confirm the same entries appear and are preselected. An interface with no matching VLAN should still show a blank access box.